When a version shift needs elevation and the user declines the UAC prompt, the tool crashes with an unhandled exception instead of carrying on. Declining should be treated as an ordinary choice: nothing changes, and the version label still refreshes from the registry.

When a shift needs administrator rights, the code relaunches the running executable with Verb "runas" and waits for it to exit. Then it re-reads labelFAS_CV from GetCurrentVersionText, because the shift may or may not have happened. The comment already says the user may decline the prompt. But when they do, Process.Start throws a Win32Exception with native error code 1223 (ERROR_CANCELLED). Nothing catches it, so the label refresh never runs and the app probably shows a crash dialog.

I'll wrap the launch-and-wait in a try and catch only Win32Exception filtered on NativeErrorCode 1223, with an empty handler. Other launch failures, such as a missing file, still surface rather than being hidden by a broad catch. Execution then falls through to the existing label refresh, which shows the unchanged version. This needs a using for System.ComponentModel. A test should confirm that cancelling the prompt leaves the app running and the label showing the current registry value.